In the treemap's static LayoutItems method, the local that every weight is divided by is called `total`, but it actually holds the weight of the heaviest item, not the sum of the weights. Anyone reading the layout code will assume the prefix values add up to one, and could "correct" the code into a real sum. That could change behaviour, or overflow when the weights are very large. I want the name to say what the value really is. Layout results must stay exactly the same, because callers and the paint code depend on the tile rectangles.

LayoutItems first drops non-positive and non-finite weights and sorts what is left in descending order. It returns early if the bounds are empty or no items remain. It then fills a prefix array in which each entry adds `ordered[i].Weight/total`, and `total` is set to `ordered[0].Weight`. Because the order is descending, that is the largest weight. Split recurses over ranges. It finds the point where the running prefix reaches half of the range sum, and cuts the rectangle along its longer side in proportion to `(prefix[k]-prefix[first])/sum`. So `total` is not a total at all. It is the scale factor that brings every weight into the range (0,1].

The problem is the name, not the arithmetic. Split only ever uses differences of prefix values divided by other differences, so the scale factor cancels out. Dividing by the largest weight, by the true sum, or by nothing gives the same split fractions, up to floating-point rounding. A reader who sees `total` will probably think `prefix[ordered.Length]` is 1 and reason from that. They might also "fix" the line to sum the weights, believing it to be a latent bug.

A true total is the wrong choice here, so I am renaming the variable to `largest` rather than making the code match the old name. The filter accepts any finite positive weight. Adding up several weights near the top of the double range can overflow to infinity. Every normalised term would then collapse to zero, and Split would fall back to its `.5f` branch or produce poor splits. Dividing by the largest weight keeps each term at or below 1, so the prefix sum stays at or below the item count and never overflows. That property is worth keeping, and `largest` makes the reason for it visible. The doc comment about exact-area, balanced-halves layout stays accurate as written.

The edge cases stay as they are. `largest` is always positive when it is read, because the early return covers an empty `ordered` and the filter excludes zero and negative weights. Tiny weights next to a huge one can still become very small terms, and the code behaves exactly as before in that case. Nothing outside this method refers to the local, so the two uses inside LayoutItems are all that need changing.

Tests should pin down that behaviour does not change. For a fixed set of weights and bounds, the tile rectangles should match the current output, and each tile's area should be proportional to its weight within a small tolerance. A second test should use several weights close to the double maximum and check that every tile comes back with finite, non-negative dimensions and areas in the expected proportions. That test guards against someone later turning the normalisation into a plain sum.